When I select invoices in the "Rechnungswesen" grid and queue copies with "Rechnung drucken", the queued rows have no invoice number, no invoice year and no ps value. They also have no delivery date. The printed copies therefore come out without the original number and date. Each queued copy should keep the invoice number and the year/month of its source row, and should carry a delivery date.

Right now, for each selected row in the form, the code reads the ID from column 0 and inserts a rechnung row with geschaeft 'GS3-P und 5-L'. It hard-codes empty strings for rechnungsnummer, rechnungsjahr and ps, and it never sets lieferdatum. The Datum value comes from today's date, concatenated into the SQL text. The print step later reads these rows, so the copies lose their identity. The source values are already on the grid row. Column 8 holds the invoice number, and the tests select rows by it. Column 9 seems to hold a year-month pair joined by a hyphen. I split it so the first part goes to rechnungsjahr and the second to ps. I pass these through command parameters (@nr, @jahres, @jahr) and don't splice in more strings, since the existing statement is already fragile. I'm leaving the encoded tail of the statement as it is. For lieferdatum I use GETDATE() on the server.

Edge case: if column 9 has no hyphen, index 1 throws, so I should check what format the grid actually fills in. A test should select two invoices and queue copies. Then it should confirm that "Alle drucken" prints both numbers (ending 00009 and 00010) with a full-length date.